Two problems in the ad bridge. First, the request sends the device name in the build_model field when it should send the device model. Second, when an ad reply comes back but no image arrives, the pre-ad or post-ad screen hangs and never moves on. It should behave as it does when there is no reply and no cached image: quit after a post-ad, or load the next level otherwise.

The build fingerprint string puts clean_device_model_string into the fingerprint's ".model:" part. The separate "&build_model=" field, however, reuses clean_device_name_string, so build_model just repeats the device name and build_brand. The server probably gets no real model value from that field. The fix is to pass clean_device_model_string there. The brand stays as the device name because that line is left alone.

In the branch that handles a reply, the code may call the optimizer's LoadLevel for a pread. Nothing there handles preAdImage being null. When the image fails to load, the screen waits for an image that never comes. I add a null check on preAdImage that mirrors the no-reply fallback: for "postad" I start QuitWait, and otherwise I call myloadLevel. One thing still needs a look. The optimizer path for a pread already calls LoadLevel, so I should check that a null image with useOptimizer on does not load the level twice.

The predownload script gets matching guards: it stops early when the global object is missing, and it logs "none" for a null icon. A test should pin down two things. With a reply and a null image, a postad quits and a pread advances. A request should carry the model in build_model.